The method that binds a device moniker to an IBaseFilter is cluttered with needless temporaries. It declares a null filter, copies the moniker into a local, and seeds an out parameter. The method should read as one bind and a cast, with identical behaviour and the same ownership comment.

Right now the method declares `retval` as null and copies `devices[DevicesOfCatNumber].Mon` into `tempIMoniker`. It also assigns `retval` to `oTemp` before passing that as an out argument, which is pointless because `BindToObject` always writes its out value. It then casts `oTemp` into `retval` and returns it. None of these steps adds anything: the moniker local is only used once, and the extra `retval` only holds the cast result. I'll declare `oTemp` uninitialized, call `BindToObject` directly on the element's `Mon`, and return the cast. I'm not adding `as` or a null check, so a failed cast or bind still throws the same way.

The comment saying the caller owns the COM reference stays. No release logic changes, so callers keep the same lifetime duties. This is pure tidying. An existing test, or a manual check that a filter binds for a valid device index, should behave the same before and after.